When a probability panel shows a win, its status label starts flashing, but the flashing outlives the panel: closing the form leaves the flash timer running against a disposed control. The flash should stop when the panel goes away, and a later prediction should not keep the flash colour, so the panel's state stays consistent across rounds.

On a finished round the probability editors enable `timer` so `StatusLabel` alternates colours. `Dispose` only disposes `components`, and the timer is probably not registered there, so nothing stops it when the panel is disposed. It likely keeps ticking and touching a dead label. Two smaller problems sit beside it. The branch that hides `StatusLabel` leaves the timer enabled. The `Predicting` case sets the text but not the colour, so the label can keep whatever colour the flash left it in.

I could register the timer in `components`, but disposing it directly when `disposing` is true is simpler and explicit. I will also disable the timer where the label is hidden, and set the `Predicting` colour to the normal purple. Both editor panels need the same edits.

The test hosts a `SheetProbabilityEditor` in a shown form and finds `StatusLabel` under `panel1`. It raises `PayoutStage.Finished` with values meant to trigger a flash, and waits for orange. It then disposes the form and checks that the colour does not move off orange for 1.5 seconds. The test file needs `Rounds` for `PayoutStage`.